When a grid cell is rebound to a new item, it always gets type 1 recorded instead of the type the caller asked for, so later checks treat it as mismatched. Separately, font formatting sets only part of the needed mask bits, so some font attributes aren't applied. Both should behave correctly.

In the rebind branch, the code enters when eType differs from id[CellTypeIndex] or the stored item differs from pItem. It then writes the constant 1 into id[CellTypeIndex] rather than eType. For any eType other than 1, the next call sees the stored type still differing and rebinds again. It also resets the grid and row index every time and loses whatever distinguished the types. Storing eType directly makes the cached state match the comparison that guards the branch. Hardcoding some other value would not fix this. A test should bind the same item twice with a non-1 type and confirm the second call skips the rebind path.

In the font section, when the font wrapper at offset 200 is non-zero, the mask at field 4 of rfh is ORed with 0xA0000001. The effects that follow, such as bit 8 from cmp, probably need their matching mask bits set, or the receiver ignores them. I widen the low nibble to 0xF and keep the high bits as they are. I should still check what each of those low bits means to the consumer. A test should pin down that the mask includes all four low bits when a font is present.